The HTTP check in the K2 management hosting client never releases the web response it gets back, even though the existing comment admits this. Repeated calls can therefore hold connections open. The response should be cleaned up once its status has been checked, and failure reporting should stay as it is today.

Right now the method optionally calls _setSslCertificates on the request and then calls request.GetResponse(), casting the result to HttpWebResponse. It throws a WebException if the response is null or its StatusCode is not OK. The message is either the status code with its description or Resources.ErrorNullHttpResponse. The response object is never disposed, as the comment says. An undisposed HttpWebResponse keeps its underlying connection and stream alive until finalization, so repeated calls can probably exhaust the per-host connection pool and cause stalls or timeouts.

I'll wrap the response in a using block and keep the status check inside it. That way the status and description are read before disposal, and the response is released on both the success path and the throw path. A using block tolerates a null value, so the null branch still works and still throws with the resource message. The comment should change to say the response is disposed. A test should check that many sequential calls do not hang, and that both the non-OK and null cases still produce the same WebException messages.